Our UI tests drive buttons by calling their onClick directly, and they set toggles by assigning isOn. Neither checks whether a real player could do the same thing. A button that is hidden, sits under an inactive parent, or is not interactable still "works" in the test, so the tests can pass on screens the player can't actually use. I want every test press and toggle flip to fail when the control is missing, hidden or not interactable. The failure should say which control it was by its path, and whether it was hidden or not interactable.

Right now the helpers in TestWorld, and the tests in the meta, shop and tutorial suites, reach a Button and call onClick.Invoke(), or set a Toggle's isOn directly. Invoke runs the listeners whatever state the button is in, and isOn changes the same way. So a test can pass while the Continue button or the ship choice is still hidden or locked. A null button only gives a NullReferenceException with no context. That is the gap: the tests assert the outcome of a press but never check that the player could make it.

I'll add extension methods in the static TestWorld class: Press on Button and Flip on Toggle. Each one first asserts the component isn't null, adding Logged() to that message so the engine's log comes with it. It then asserts the control is activeInHierarchy and IsInteractable(), and only then invokes onClick or sets isOn. I check activeInHierarchy rather than activeSelf, because a button under a closed panel is still unreachable. IsInteractable also takes in CanvasGroups that block interaction, which a plain check of the interactable field would miss. To make failures readable I build the transform's full path by walking up the parents recursively. The message then says "(hidden)" or "(not interactable)", depending on which condition failed.

Being extensions, the methods replace the call sites one for one in the tests. Every onClick.Invoke() and isOn assignment across those suites moves over, including NewPlayer's own Continue and Botany presses. Edge cases: the tutorial test taps Dominion and then Botany. If the first choice disables the second, Press will now fail there. That's a real finding about the claim that "a second tap changes nothing", so the test may need a look. The existing tests are what pin this down: the suites should still pass with every press checked.